The shared base class for our ArcMap commands is being renamed from FOGMxCommand to FogMxCommand and moved into the Fog.Extension.Impl namespace. TabularDataEditorCommand still derives from the old name, so the extension no longer builds. It must compile against the renamed base with its COM identity unchanged.

TabularDataEditorCommand is a sealed, COM-visible command with a fixed Guid and ProgId, and it derives from FOGMxCommand. The base now lives in Fog.Extension.Impl as FogMxCommand. Note the mixed-case "Fog" against the "FOG" used elsewhere. Without a using for that namespace and the new name, this class stops resolving its base. The same fix is going in across the other command classes, including LogonCommand, DesignCommand, HelpCommand and the toolbar commands, so this file should follow the same pattern.

I could have added an alias or a shim type called FOGMxCommand, but that would keep two names alive for one base. So I will import Fog.Extension.Impl and change the base type, and leave the Guid, ProgId and ComVisible attributes untouched. Toolbars and menus find the command by those values, so they must not change. Any remaining reference to FOGMxCommand elsewhere in the project still needs a search. A test should check that the class compiles, derives from FogMxCommand, and keeps the same Guid and ProgId for registration.